Several watch item and watch list routines misbehave. Display names do not all convert back to their watch type: the singular "Transaction" and SFTP map to nothing. Some data readers are left open, namely the lookup that finds no row, DBSelect and the list load. DBSelect and the list load report success even when the query fails. The watch list load reads one row and keeps nothing. Over-long log filenames can still exceed MAX_PATH once the folder is added. I want every name to round-trip, readers closed, failures reported with LastError, the loaded items available by id and display name, and log paths kept within MAX_PATH.

Today GetWatchTypeByName only accepts the plural "TRANSACTIONS", while GetWatchTypeByNumber returns "Transaction". It has no case for SFTP at all. Both fall to the default and give -1, which is not a member of the enum. The fix is to let "TRANSACTION" share the TRANSACTIONS branch and to add an "SFTP" case. The plural stays in, because existing callers may depend on it. The doc comment then only needs to say that every text from GetWatchTypeByNumber, plus the plural, is matched. I probably should confirm that GetWatchTypeByNumber really returns "SFTP" for that type.

The lookup that returns null on no rows currently folds the null check and the HasRows check into one return. The comment even admits that the reader is then left open. I split the two checks so that an empty reader is closed before returning null. DBSelect has two faults. It returns true even when ExecuteQueryGetSqlDataReader gives null, and it never closes the reader. It should set LastError from m_oDBCore.GetLastError() and return false on null, which matches how DeleteWatchItem already reports failures, and it should close the reader after its single Read. I could rewrite these with using blocks, but the surrounding code closes readers explicitly. Keeping that style keeps the change small and consistent.

WatchList.DBLoad copies the DBSelect behaviour: it reads one row, discards it and always returns true. A list load that keeps nothing is useless, so it should loop over all rows. It should store each one in a dictionary keyed by the Id column, converted with Convert.ToInt64, with the DisplayName text as the value, and expose that dictionary through a read-only property. I still need to check that the list query selects columns named Id and DisplayName. A dictionary suits lookup by id better than a list. The dictionary must be cleared before loading, because a second DBLoad on the same object would otherwise throw on duplicate keys from Add. The method gets the same null-reader handling as DBSelect, and the reader is closed at the end.

In GetOutputFilename, the trim for over-long names cuts the watch filename to MAX_PATH - 5 characters whatever the path is. The comment states that this is 255. Once sPath is prepended, the result can still exceed MAX_PATH. The cut length must also subtract the path length. sPath may be null, and string.Format treats that as empty, so I subtract zero in that case. The same correction applies to the .html branch and the .txt branch. In the .txt branch the extension is one character shorter, so a trimmed name there comes out one under MAX_PATH rather than at it.

Other files are changing at the same time, but they do not affect this code. The test file drops its "leaves its reader open" remarks, which become stale.

The tests should pin down four things. First, GetDisplayName on a missing id still returns null. Second, DBSelect and DBLoad return true against a live database and false against an unreachable one. Third, the list holds the expected ids and names, for example keys 1 and 2 with "Web" and "Web(1)". Fourth, a display name of 254 characters, short on its own but too long with the folder, gives an HTTP output filename of exactly 260 characters, and the PING filename still starts with its folder followed by the name. A round-trip check of GetWatchTypeByName against GetWatchTypeByNumber for every enum member, including TRANSACTION and SFTP, would also be worth adding.